After saving settings and restarting the AlertPorter service from the tray app, the Start/Stop Service menu items stay in their old enabled states and no longer match the service. The menu should reflect whether the restart succeeded. Separately, the periodic status check should not leave service handles undisposed.

The restart path runs inside Task.Run: it calls StopService, then StartService, and shows a success or failure message box. It never updates startServiceToolStripMenuItem or stopServiceToolStripMenuItem, so after a restart the menu can offer "Start" for a running service or "Stop" for one that failed to come back. I'll capture the StartService result in a local, set Start enabled to the inverse and Stop enabled to the result, then branch on that same value for the message. I am setting control properties from a worker thread here. WinForms usually wants these changes on the UI thread, so I need to check whether the existing StopService/StartService helpers already touch controls this way, or whether I should marshal with Invoke.

In timer_ServiceStatus_Tick a new ServiceController is built on every tick and never disposed. A using declaration releases the handle when the try block exits, on both the normal path and the exception path. A test should check that the menu state matches the outcome after both a successful and a failed restart.